When a strategy or backtest runs on a range series, or on any other bar type that is not time-based (renko, volume and so on), the historical data manager does not load, download or store the right history. It treats the series as though it were time bars, so the builder that should form range bars from base data never gets ticks or minutes it can use. Non-time series should load their underlying data the way the chart does: stored ticks when the builder works from ticks and ticks exist for the period, otherwise 1-minute bars. The range builder can then produce the correct bars.

Today the manager's loading path and ReadStored both work straight from the DataSeriesParams they are given. They take DataSeriesType and DataSeriesValue and either read matching stored files or read the 1-minute or 1-second files and Aggregate them into bars of that length. Nothing checks BarType. A series with BarType.Range and DataSeriesValue 4 is therefore read as if the type and value described a time interval. The result is time bars, or nothing, when what the bar builder needs is raw base data it can shape into range bars itself. For these bar types the value is a bar-builder parameter and not an interval, so aggregating by it is simply wrong.

My fix is to turn a non-time series into its base series before anything is read, downloaded or stored. That means the base type, a value of 1, and the same instrument, period start and end, continuous-futures merge mode and historical fill model. I do the conversion in one small helper and call it at the top of both entry points. The load path also computes start and end from the original params before swapping, which keeps the requested window the same. I considered teaching Aggregate about bar types, but the chart already builds these bars through the bar builders. Feeding the builder the same base data keeps backtest bars and chart bars identical and keeps the storage format plain.

Choosing the base type needs care. A builder's descriptor, found through BarBuilderRegistry.FindDescriptor, may say it is BuiltFrom ticks. Even so, ticks are only worth using if the store actually holds ticks for the range. So I check ReadSeries for Tick with value 1 over start to end, and fall back to Minute when the count is zero. If the descriptor or its metadata is missing, the null-conditional comparison is false and the series falls back to minutes. Time series return unchanged, so existing behaviour for them holds.

Some edge cases. ReadStored calls the helper on params that the load path may already have converted. That is harmless, because converted params are BarType.Time, which should be the default for a new DataSeriesParams, though that default still needs a look. The tick probe reads the store once more, which costs some I/O but only for non-time series. Something downstream, probably the bar builder in the data-calc context, still has to receive the original BarType so it builds range bars. I should confirm it keeps its own copy of the series params and does not read the replaced local.

A test should write stored minute bars with closes moving in half-point steps, run a Range series with value 4, meaning four 0.25 ticks or one point, and assert the exact OHLC of each resulting range bar. That shows minutes were loaded unaggregated and handed to the range builder.